Results displays go stale when a chat message that isn't a whisper is processed: they keep showing old results until something else redraws them. Separately, a chat message from a player with no open chat tab should not be pushed into the answer window.

In the handler where a non-whisper chat message goes to kip.processChatMessage, nothing refreshes the results views afterwards. Processing the message can change the state those views display, so they fall behind. The fix is to call redrawAllResultsDisplays right after processing in that branch. Redrawing only the affected display might be cheaper, but the existing redraw-all helper is simpler and cannot miss a view.

In the network message switch, the ChatMessage case always calls answerWindow.addMessageToChat(p.Name, cm), even when the answer window has no chat tab for that player. That is probably what goes wrong for players without a tab. I'll guard the call with answerWindow.getChatWithTabTitle(p.Name) != null. The answering-question check and its processChatMessage call stay as they are, because scoring must not depend on whether a tab exists. A test should confirm two things: a chat from a player with no tab still gets processed, and the results displays redraw after a local non-whisper message.